Several identifiers across the game scripts are misspelled or don't say what they hold. Examples are `currentNum` in the world-map info drawer, `baseBouns`, `TutorialEnemyTalbe`, `pos1_2` and `echtAnge`. This makes the code harder to read and maintain. Rename them to clear, correctly spelled names, with no change in behaviour.

In `DrawWorldInfo`, the parameter `currentNum` is the world index. It is compared against `main.UnlockedWorld` to pick the Clear/Unlock animator state for the icon. It is also passed to `DrawNumSprite` to show the world number. The name hides that meaning and sits awkwardly next to `main.CurrentWorld`, which is a different value. Naming it `world` makes the comparisons read directly: worlds below the unlocked one are cleared, the unlocked one is open, and the rest fall into the remaining branch. The parameter is local to the method, so callers are unaffected, because C# binds positional arguments by position.

The same pass touches the other scripts. `baseBouns` becomes `baseBonus`, `TutorialEnemyTalbe` becomes `TutorialEnemyTable`, and `pos1`/`pos1_2` become `messagePos` and `skillName`. Vague locals like `root`, `echtAnge`, `iconPrefab` and `name` get descriptive names. `iconPrefab` actually holds the instantiated object, not a prefab. In the tutorial, `name` is replaced by `enemyName`, probably because it reads like the component's own `name` property. All of these are private or local, so nothing outside each file should need edits, though `TutorialEnemyTalbe` is worth a quick search to confirm. Behaviour must stay identical. A check that the project compiles and that world icons still show the right state and number is enough.